The money-parsing code in InventoryItemHandler is hard to read. It spells out fully qualified names such as System.Text.RegularExpressions.Regex, System.Int32 and System.Single everywhere, and writes a float literal as a cast. Other files in the mod use the same long forms for List and ReadOnlyCollection. I want these spots cleaned up to the usual short C# forms, so the code is easier to scan and maintain. How money strings are parsed and paid out must not change in any way.

Today the handler treats the plain string "Money" as a 0.1 share, written as the cast (float)0.1. It then builds two regexes, one for an absolute amount like "-5 Money" and one for a percentage like "12.5% Money". Both use IgnoreCase. An absolute match is parsed with System.Int32.Parse and passed to ReceiveMoney as gold. A percentage match is parsed with System.Single.Parse, divided by 100 and passed as a fraction. Every regex type is written out with its full namespace, which makes the lines long and hides the logic. I'll add a using for System.Text.RegularExpressions, shorten the names to Regex, RegexOptions and Match, and use the int and float keywords and the 0.1f literal. These compile to the same types and the same value. I won't rewrite the matching into another structure, such as static precompiled regexes or TryParse, because that goes beyond a readability pass.

The same tidy-up applies elsewhere. ArchipelagoClient gets usings for ReadOnlyCollection and ItemInfo, and its scene check returns the negated isLoaded directly. The starting-items patch uses List<string> in place of the fully qualified form; that file probably already imports System.Collections.Generic, but I'll confirm. I'll also check that Match doesn't clash with any other type in scope. A test should confirm that "Money", an absolute amount, a negative value and a decimal percentage all still produce the same ReceiveMoney calls as before.